The Facebook Messenger (Lightspeed) adapter no longer lines up with the shared messenger contract. It refers to schema, completeness, node, media, conversation and export-format values, and search option names, that the contract does not define, so the adapter cannot build alongside the other messenger readers. Bring it back in line with the contract's actual vocabulary. Its probe, capability, media and conversation results should keep the same meaning: a recognised schema, a complete local store, direct versus group chats, and media that is either found in the backup or missing. Nothing should be claimed that the contract cannot express.

The adapter reports its state through contract types such as MessengerProbeResult, MessengerCapabilities, MessengerMedia, MessengerExportRecord and ConversationSummary. It fills them with names like MessengerSchemaState.Known, MessengerCompleteness.Complete, MessengerNodeKind.Media, MessengerMediaState.Available and Unavailable, MessengerConversationKind.OneToOne, and export formats Html, Txt, Xml, Apa and Chicago. Its catalog search passes SearchOptions with SearchScope, FoldAccents and Take. The Discord, Threema and WeChat adapters are moving to one vocabulary: Recognized, CompleteLocalStore or PartialSynchronizedCache, NotRequired, Folder and Inbox node kinds, and RichHtmlSingleFile, Text, Csv and Json exports. So this adapter is probably the odd one out and will not compile until it uses the same names.

I am mapping meaning, not just swapping spellings. For a plaintext Lightspeed database that we read fully from the backup, Known becomes Recognized. Complete becomes CompleteLocalStore, which is a more accurate claim anyway: the whole local store, not the whole account. It has to change in every place it appears: the probe, the capabilities, each export record, and ToConversation. Otherwise the adapter reports different completeness depending on where a caller asks. The media root node kind becomes Folder, as WeChat does. A one-participant conversation becomes Direct, and the Group and Unknown branches stay as they are.

For media, a reference that was never loaded, or that has no PersistedPath, becomes Missing. The user-facing messages stay unchanged, so the explanation about Facebook-hosted files remains. A file found in the catalog becomes Resolved. The guard in the open-stream path must compare against Resolved, or it would return null for every attachment. The encrypted-media-bank branch uses a state that I also need to check against the contract. The comment above that guard still says "Available". It is worth keeping it consistent with the new name.

The export-format set is the main judgement call. The contract has no Xml, Apa or Chicago, and I will not invent them. I map Html to RichHtmlSingleFile, Txt to Text, Xml to Json, and the two citation styles to Text, because that is the nearest honest output. The set collapses duplicates, so it effectively advertises RichHtmlSingleFile, Text, Csv and Json. The adapter then claims fewer formats than before, but none it cannot deliver. The Discord and Threema sets use the same pattern, which suggests this is intended.

In the attachment lookup, SearchOptions becomes ScopeId null, Kind File and Limit 200. The limit stays at 200. FoldAccents goes away because the new options do not carry it. Afterwards the code still keeps only entries whose domain belongs to the adapter's containers and whose Name equals the file name under ordinal comparison. So accent folding only affected which candidates came back, not which one was accepted. Removing it could at most drop candidates that the exact check would have rejected anyway, but that depends on how the search treats accents by default, which I should confirm.

Tests should pin down the following. The probe reports Recognized, NotRequired and CompleteLocalStore. The capabilities list Inbox and Folder, the three event kinds, and exactly the four distinct export formats. An unknown media id and a reference with no persisted path both resolve to Missing. A catalogued file resolves to Resolved with its domain and relative path, and opening it returns a stream, while a Missing one returns null. A single-participant thread is Direct, and an unresolved participant set stays Unknown. Export records and conversation summaries carry CompleteLocalStore.